Customer visits sent from the mobile devices are stored in the program's own private table. The download sync mirrors a different table to the devices, so a device never sees visits after syncing, and the service's readers and the devices disagree. Visits should live in the table the download sync mirrors, so the server and devices read the same rows.

At the moment CariZiyaretData.Tablo points at _FENVELIA_ZIYARETLER. That is a table the program keeps for itself. The sync mirrors _ZIYARET_HAREKETLERI, which is listed among the Mikro V16 default tables. So visits the service counts are absent from the device's copy. The fix is to point Tablo at _ZIYARET_HAREKETLERI rather than keep the private table and copy rows across, because copying would leave two sources that can drift apart. Writes should also go there. Kaydet updates by zyrt_Guid and inserts when no row matches, all on the caller's transaction. It replaces null strings with empty strings. Customer stock codes move the same way, to MULTIKOD_TANIMLARI.

Every test that seeds visits directly by table name has to follow. Here the GorebilecegiTemsilciler test inserts T1 and T2 visits, and that seed must target _ZIYARET_HAREKETLERI or the readers will find nothing. Other tests probably need the same rename, and I still need to check the remaining queries that use the old name. A download test should confirm that a visit written to _ZIYARET_HAREKETLERI comes back from the service's readers and from the device's reader on its SQLite copy.